The DHL sandbox endpoint is hard-coded in two places in VersandDHL, the shipping path and TestConnection. Changing the sandbox address means rebuilding the application. The sandbox URL should come from application settings, so it can be adjusted per installation without touching code.

Today, when selectedProfile.v_DHL_Sandbox is True, both the shipping setup and TestConnection assign a fixed literal to GVAPI.Url before setting sandbox credentials. In the production branch the proxy keeps whatever Url it already has, as the existing comment says, so the only hard-coded address here is the sandbox one. The UPS and GLS code is moving its endpoints into My.Settings entries in the same effort. I read DHL_SandboxUrl from My.Settings in both spots and keep the branch structure and credentials as they are.

I am leaving the production branch alone. It does not set a Url, and adding a setting for it would change current behaviour. The settings file needs a DHL_SandboxUrl entry whose default is the current sandbox address. Otherwise an empty value would silently redirect requests. A test should check that with the sandbox flag on, both the shipping path and TestConnection end up with GVAPI.Url equal to the configured setting. It should also check that with the flag off, the Url stays untouched.